The test for the PDV_Vda_ItensSintet_Aliq report fills in every range box on its parameter form: barcode, genre, group, subgroup, PDV and rate. Because of that, nobody checks that the report gives the right result when the user only picks the dates and runs it, which is how it is normally used. The test should leave the range boxes as the form opens them and still get the same per-rate totals. Its fixture data therefore has to fall inside the ranges the form offers by default.

Today the test seeds a genre, group and subgroup 950/9501 and two rates, 9501 and 9502. It also seeds two products with the barcodes 'T050A' and 'T050B', two sales on 2031-09-15 (the second one cancelled), and four items. One item is cancelled and one belongs to the cancelled sale. After loading the report, the test sets DataInicial and DataFinal and then narrows all twelve range parameters, CodBarraDe/Ate through CodAliqDe/Ate, to exactly the seeded values before pressing ButtonControl1. That tells us the filters accept matching values. It does not tell us that the defaults the form opens with let ordinary data through. A broken default range, or a user who never touches those boxes, goes untested.

I want the test to leave every range box untouched and rely only on the date range. The catch is the barcodes. 'T050A' and 'T050B' are alphanumeric, and the report's default barcode range probably does not cover values like that. It most likely spans digit-only codes, or the barcode is compared in a way that expects digits. So I am switching the products to numeric barcodes, '9050001' and '9050002'. They look like real codes and should sit inside whatever default bounds the form uses. I still need to check what those defaults actually are, and whether the report's parameter setup needs touching at all, before I trust that assumption. The seeded genre, group, subgroup, PDV and rate codes are already numeric, so I expect them to fit the defaults as they are, but that also needs a look.

The barcode change has to be applied consistently. The same values must go into the CDPRODUTOS insert, into its cleanup DELETE, and into all four VDAPDVITEM rows. If an item keeps an old barcode, its join to the product and its rate breaks silently. That would move an item into the wrong rate group or drop it, and the test might even still pass by accident. I considered keeping the explicit filters and adding a second run without them. That doubles the fixture work for little gain, because the narrow-filter path is less likely to break than the defaults. I would rather replace the explicit Set calls with a short comment saying the range boxes stay as they open.

With open ranges, isolation depends on the date. 2031-09-15 is far enough in the future that other fixtures or real rows in the test database should not land on it. Still, any other test that seeds that date would now leak into this report, so I should check that. The exclusions must hold without help from the filters. The cancelled item ('S', total 100) and the item on cancelled sale 950002 (total 50) must stay out. They are excluded by the CANCELADO columns, not by the ranges.

The expectations should not change. There is still one rate group per product: sales of 10 and 8 on costs of 6 and 4. The test should pin those totals and the grouping by rate. That proves default ranges include the seeded rows and that cancellation filtering still removes the other two.